A freshly constructed MockOrganization comes out with DeleteTimeStamp set to the current UTC time while IsDeleted is false. That reads as a deleted record in anything that checks the timestamp. A new, live organization should carry no deletion timestamp so the two soft-delete fields agree.

Right now the parameterless constructor of MockOrganization does two things. It gives Departments an empty List<MockDepartment>, and it writes DateTime.UtcNow into DeleteTimeStamp. IsDeleted stays false. The existing comment says the two soft-delete fields are meant to start out independent. In practice that leaves every new organization looking deleted to any logic or query that checks for a non-null timestamp, and the timestamp records construction time, not deletion time. The fix is to set DeleteTimeStamp to null in the constructor and rewrite the comment and the file header so they match: an empty department list and no delete timestamp.

I keep the Departments initialization as it is. I also keep the field assigned explicitly rather than dropping the line, so the intent stays visible. This probably relies on DeleteTimeStamp being nullable through ISoftDeleteEntity, which I still need to confirm. I should also look for tests or helpers that expected a timestamp on a new instance. A test should construct an organization and assert that DeleteTimeStamp is null, IsDeleted is false and Departments is empty.